The USB receive path corrupts the incoming data stream. Every chunk that the reader thread collects is pushed into the ring buffer at its full fixed size, even when the read actually returned fewer bytes. The result is stale or garbage bytes mixed in with real data. When a chunk straddles the end of the ring, the part copied after the wrap is also taken from the wrong place in the chunk, so bytes are repeated. Consumers need the ring to hold exactly the bytes the device sent, in order, with nothing added and nothing duplicated.

Right now thread A reads into a chunk taken from the free pool. It loops until bytesOut is non-zero and then enqueues only the byte array into buffers. Thread B dequeues the chunk and calls DoBufferGlobal with RecvBufferLowSizeUsed as the length, so the real count from the read is lost by the time the copy happens. Any short read pushes leftover bytes from that chunk's earlier use into the ring. DoBufferGlobal has its own bug. When recvBufferPosStore plus the length would pass recvBufferSize, it copies up to the end of the ring, wraps, and on the next pass copies again from offset 0 of the chunk. That repeats the chunk's first bytes where its tail should go.

To fix the first problem, the count has to travel with the chunk. I'll make the queue hold the byte array paired with bytesOut. A Tuple is the smallest change and needs no new type. A separate parallel queue of counts would also work, but two queues can fall out of step. Thread B then passes Item1 and Item2 to DoBufferGlobal and returns only Item1 to buffersTemp. The free pool still holds plain arrays, so thread A's side of the pool stays as it is.

For the wrap, I'll track how many bytes of the chunk have already been copied and use that as the source offset in Array.Copy. I'll advance it together with bytesTemp and recvBufferPosStore. The rest of the loop stays the same. I'm not changing the locking either: the wrap handling around recvBufferPosStore and the reader positions is outside what I'm touching, and it probably deserves its own look.

Edge cases: a chunk that fills the ring exactly to its end copies in one pass with no leftover. A chunk larger than the remaining space splits into two copies that together cover every byte once. bytesOut is always non-zero when enqueued because of the do/while loop. A test should feed chunks of varying short lengths and check that the ring holds only those bytes, concatenated in order. It should also force a chunk across the ring boundary and check that the bytes after the wrap continue the chunk rather than repeat its start.